Shutting down the service is racy in two places. The list of outstanding tasks is updated from task continuations that do not take its lock, so Stop's snapshot can run while an entry is being removed. Separately, the periodic server-info broadcast assumes the UDP socket is still open. The UDP side can close before the TCP listener ends and the broadcast timer is disposed, so a late tick can dereference a cleared client. Stop should wait on a consistent set of tasks, and broadcasts should never touch a UDP client that is gone or being disposed.

AddTask already adds to Tasks under `lock (Tasks)`, but the continuation it attaches calls `Tasks.Remove(t)` with no lock, and the doc comment admits this. Stop calls `Tasks.ToArray()` with no lock either. That means a task finishing during shutdown can mutate the list while it is being copied, which can throw or produce a torn snapshot. The fix is plain. The continuation takes the same lock around Remove, and Stop copies the array under the lock and then calls WaitAll outside it. WaitAll should not run inside the lock, because the tasks' own continuations need that lock to finish removing themselves, and holding it while waiting would leave them blocked until WaitAll returns. I'll rewrite the doc comment so it states the new invariant.

The broadcast routine holds `AppSettings.Default.Network.Interfaces` and checks cancellation, but it calls `SendServerInfo(ServiceUdpClient.Client, ...)` with no null check. The comment there claims the timer only runs while the sockets are open. That is wrong, because the UDP receive loop's finally block disposes and clears ServiceUdpClient under the ClientSessions lock alone, independently of the TCP listener that owns the timer. A null check in the broadcast is not enough on its own, because the client could be disposed between the check and the send. I'll make the finally block also take the Interfaces lock, outside the ClientSessions lock, so clearing the client and broadcasting are mutually exclusive. Both locks are then held at once there, so I need to check that nothing else takes them in the opposite order; I'd expect nothing does, but it still needs a look. The broadcast then returns early if the client is null, and its comment should explain why.

Tests should cover the following. Stop returns cleanly while many tasks complete concurrently. A timer tick after the UDP loop exits does nothing instead of throwing. No deadlock occurs when shutdown and a broadcast overlap.